The act exporter in xmlAct3 still types its rubric form as xmlAct.frmRubric. The act code in xmlAct now uses xmlKP.frmRubric, and other exporters name their rubric form by its owning namespace. Because of this, xmlAct3 is out of step and its calls to SaveReq and package building may not compile or match. The act exporter needs to use the same rubric form as the other exporters.

In xmlAct3 the class refers to xmlAct.frmRubric in three places. It is the type of the public frm field. It is the type of the frm parameter of SaveReq, which writes act_<guidoks>.xml. And it is the type created with new xmlAct.frmRubric() before the package GUID and date strings are prepared. The xmlAct act class now declares its field, its SaveReq parameter and its instance as xmlKP.frmRubric, so the rubric form probably is no longer a type in xmlAct. Other exporters also name the form by namespace: xmlKP_v4 uses xmlKP.frmRubric and xmlTP_line uses xmlTP7.frmRubric7. I point all three references in xmlAct3 at xmlKP.frmRubric and write the full name. I do not add a using directive, because a short frmRubric could be ambiguous between xmlKP, xmlMP and other namespaces.

The parameterless constructor still has to exist on xmlKP.frmRubric. xmlKP_v4 builds the form with a FileParent argument, but xmlAct builds it with new xmlKP.frmRubric(), so the no-argument version is there. Any caller that passes a form into xmlAct3's SaveReq also needs a look. A build is the main check. After that, a package run should still produce act_<guidoks>.xml under the expected name, since SavePackage later signs, zips and checks that exact name.